The PvP deck size of four is hardcoded as a literal 4 in many places. These include the cPvpSrcInfo arrays and their index guards, and several loops and power sums in the PvP screens. Changing the slot count means hunting every literal. One shared definition of the deck size should drive all of them.

Right now cPvpSrcInfo allocates m_Samurai and m_Rival as arrays of length 4. setSamurai and setRival silently return when the index is below 0 or at least 4. Elsewhere, the battle setup loops 0..4 to fill own samurai and clear leftover rival slots. The combat power sums use Enumerable.Range(0, 4), and the thumbnail arrays are sized 4. If any one of these drifts from the real deck size, we get out-of-range writes that are quietly dropped, stale rivals, or power totals that skip slots. The cause is the repeated magic number.

I'll refer everywhere to cPvpDeck.MAX_SAMURAI_NUM, which belongs to the deck type. I prefer that to a local constant in cPvpSrcInfo, because the arrays there mirror the deck's slots. I also prefer it to reading Samurai.Length, because the loops in other files iterate decks, not SrcInfo. The silent-ignore behavior for bad indexes stays. The comment in setSamurai still says "0 to 3", and I should probably reword it. A test should check that both arrays have MAX_SAMURAI_NUM entries. It should also check that index MAX_SAMURAI_NUM is ignored, and that unused rival slots stay null.